The daily risk period in the NT8 account copier begins at the configured reset time, such as 17:00, but that time is applied in the machine's local time zone. The Control Center's settings describe it as a New York time. On machines outside New York the daily loss period begins at the wrong moment. The period start should follow New York time, and a test should cover this as issue 24.

Right now GetRiskPeriodStart defaults to 17:00 and parses resetTime with TimeSpan.TryParse under the invariant culture. It adds that time to now.Date and goes back one day if now is earlier. Because now is local, the reset is at 17:00 on the host's clock, not in New York. Anyone running the copier in another zone gets a daily period that is shifted by their offset. A fixed offset would be wrong for half the year because of daylight saving. So I am handing the work to RiskPeriodClock.GetPeriodStartLocal: I pass now.ToUniversalTime() and get back a local start time. That keeps the callers' contract unchanged, since they still pass a local time and get a local time back. I still need to confirm that the helper keeps the 17:00 default and the parsing of blank or invalid input, and that it handles DST changes between the reset and now.

The test calls the private static method through reflection, so I don't need to change its visibility. I pick a July instant of 20:30 UTC, which is 16:30 in New York under EDT. That is before the 17:00 reset, so the start should be 21:00 UTC on the previous day. Both times are converted to local, so the test gives the same result in any host time zone. The class summary should now list issue 24.